The daily profit/loss report screen does not build or work at the moment. Its constructor hooks up a Loaded handler, but nothing sets the screen up when it opens. The date filter, cost-price date, combo sources, toolbar commands, events and wholesale/retail setup are never initialised. The grid filter setup calls also no longer match the shared helper. Opening the report should behave like the sibling reports. Dates should default to a range from the first of the current month to now. Reset, reload, close, day export and detail export should all work. Setup must happen only once, even when the control is re-shown.

The constructor unsubscribes and then subscribes ReportLailLoTungNgay_Loaded. Its comment says this guards against running more than once. As far as I can tell, though, the class has no handler of that name, so the screen does not compile. Even if it did, nothing would set the filters, fill the combos or wire the toolbar. The other reports set this up in their Loaded handlers, and several of them are being moved from their own enum values (Daily, This_Month, TODAY, Custom and so on) to DateFilterType.Range. This screen should follow that pattern and use Range from the start.

I'll write the handler next to the constructor and guard it with isViewLoaded. Loaded fires each time the control re-enters the visual tree, and without the guard the command and event registrations would pile up. The handler sets Filter_Date to the first of this month through now with Range. It applies the default cost-price date with DateTime_TinhGiaVon_Helper.SetDefault4Control_Date_GiaVon, then calls LoadData4Combo, SetupEvent and SetupSiLe. The toolbar goes through ReportCommand_View.InitCommand, which takes its actions in fixed slots. In order I fill reset, reload (LoadData), close (ViewerHelper.CloseReport), the day grid ListView_Payment4Supplier, ExportExcel2Print and ExportExcel2PrintDetail. The slots this screen doesn't offer get null, and the description slot gets an empty string. The reset lambda repeats the date defaults, clears the six combo boxes and clears MaterialControl_LaiLoHangHoa. I'm keeping the reset inline rather than pulling it into a shared method, because the neighbouring reports do it the same way. I'll still check the slot order against InitCommand's signature, since a shifted slot would bind an export to the wrong button.

The two SetupXceedFilter calls here pass only the grid and a data delegate. Elsewhere the helper now takes a filter-panel argument, and the sibling lai/lo report passes null. This screen has no filter panel for the day grid or the detail grid, so I'll pass null to both. In the detail call the lambda still returns null while lailo is null, and that case needs to keep working. The using for WelviNix.Mortgage.Model looks unused here, and I'll drop it.

A test should load the control twice and check that the commands and events are registered only once. It should confirm that reset puts the range back to the first of the month through now with FilterType Range and clears every combo. It should check that the two export buttons call the day export and the detail export respectively. It should also check that selecting a day with no lailo data leaves the detail grid empty and doesn't throw.